The protocol class names its application commands with its own constants (CMD_FILE_MANAGE, CMD_TRACE, CMD_CONF_IO, CMD_EXT and their sub-codes). Code being brought over from AppProtCom uses that side's names for the same commands, sub-codes and result bytes, so it does not compile against this class. Derived classes should be able to use AppProtCom's names directly. Each of those names must have exactly the same numeric value as the matching existing constant, so the bytes on the wire do not change. This makes it possible to port the code without rewriting every reference or keeping two tables of numbers.

Today the class exposes protected byte constants for the application command family. CMD_FILE_MANAGE is the base and CMD_TRACE, CMD_CONF_IO and CMD_EXT follow it. The sub-codes include CMD_FILE_OPEN, CMD_FILE_READ, CMD_FILE_WRITE and CMD_FILE_CLOSE, the trace start, read and stop codes, the erase, set and get codes for DI and DO, and CMD_EXT_EXE = 1 and CMD_EXT_ANSW = 2. Code written against AppProtCom refers to the same things through a CGES_APP base and enums such as GS_APP, GS_APP_FILE, GS_APP_FOPEN and GS_APP_CFG_IO. It compiles only if those names exist here as well.

I want aliases, not a second set of literals. CGES_APP is simply CMD_FILE_MANAGE. The GS_APP members are offsets from that base, written as CMD_x - CGES_APP, so a value cannot drift away from the constant it names. The sub-code enums take their values straight from the CMD_ constants. GS_APP_ESITO reuses GesCom.ESITO_OK and GesCom.ESITO_ERR, which is probably where the result byte already lives. Everything stays protected, like the constants beside it, so only derived classes see it.

GES_CMD_EXEC_BIT is the awkward case. It means sending only the command bits to poll the answer, and no constant here stands for it. Since 1 and 2 are taken by CMD_EXT_EXE and CMD_EXT_ANSW, I set it to 0, the free slot below them, and explain the choice in a comment. Whether 0 is right still needs checking against how the device handles that sub-code.

A test should confirm that each enum member equals its CMD_ constant, that GS_APP.GES_FILE is 0, and that the offsets of GES_TRACE, GES_CFG_IO and GES_CMD line up. The code that uses these names has to be ported as a separate step.